Actions queued for the main thread from several background threads can occasionally be lost, run twice, or corrupt the queue while the main thread is draining it. Queueing work from any thread needs to stay reliable no matter when a frame drains the queue.

Right now `RunOnMainThread` (both the `Action` and the coroutine overload) and the drain path all do `lock (_backlog)`. But the drain swaps `_backlog` and `_actions` under that lock so callbacks can run outside it. After the swap, the field points at a different list, so the monitor a thread takes depends on when it read the field. A producer can lock the old list while another thread locks the new one. And because `_backlog.Add` re-reads the field inside the lock, a producer can add to a list it does not hold. `List<Action>` is not thread-safe, so concurrent adds or an add during the swap can drop or duplicate entries.

I will lock a dedicated `private static readonly object _lock` that never changes. The lists themselves have to stay non-readonly because of the swap. I also need to check the rest of the class for any remaining `lock (_backlog)` or `lock (_actions)` and switch those too. A test should hammer `RunOnMainThread` from many threads while draining repeatedly, then assert every action ran exactly once and nothing threw.